The JSON wrapper class for the backup archive filter spec, ApplianceRecoveryBackupSystemNameArchiveFilterSpec, cannot be used where code expects an IEquatable of the model type. Other wrappers in the model namespace need the same. Callers should be able to compare a wrapper against its model through the standard equality interface, just as they can with the models.

Right now ApplianceRecoveryBackupSystemNameArchiveFilterSpecJsonWrapper derives from the filter spec model and implements IJsonWrapper. It holds the raw JSON in _jsonString, and its typed accessors throw. The class does not declare IEquatable of the base spec, so generic code that checks for that interface may not treat the wrapper as equatable. The same gap probably exists across the other JsonWrapper classes, so I am making the same one-line declaration on each of them.

The smallest fix is to add IEquatable<ApplianceRecoveryBackupSystemNameArchiveFilterSpec> to the class's list of interfaces. I still need to look at whether the base class already has a public Equals(ApplianceRecoveryBackupSystemNameArchiveFilterSpec) that will satisfy the interface. If it does, that Equals probably reads the typed properties, which throw on the wrapper. In that case the wrapper needs its own Equals that compares the JSON string, along with a matching GetHashCode. I also need to confirm that System is imported for the unqualified name. A test should pin down that two wrappers built from the same JSON are equal and hash the same, that wrappers with different JSON are not equal, and that comparing against null returns false rather than throwing.